The polygon's signed area comes out wrong because the closing edge from the last vertex back to the first is counted twice. Separately, a traversal that skips pairs of endpoints can step onto its start vertex and keep going instead of stopping. Both should give correct results.

Area() adds vertex.Point.x * vertex.next.Point.y and vertex.Point.y * vertex.next.Point.x for each vertex. Since the list is probably circular, the loop already reaches Last, whose next is First. The extra Last/First terms added after the loop count the closing edge a second time, which skews the area and can flip its sign. The doc comment even describes that doubling. I'll drop the post-loop terms and fix the comment, rather than shortening the loop, because the loop's use of next is the plain shoelace sum and I'd rather keep it. A test should check the area of a simple square or triangle against its known value, for both windings.

In the later walk, when vn and vn.next are both endpoints, vn jumps two steps ahead and continues. If that jump lands on v1, the loop probably doesn't stop there as it would on a single step, so it wraps around and revisits or never ends. I'll break when vn reaches v1 after the jump. A test should use a ring where an endpoint pair sits just before v1 and confirm the walk ends.